In the engine's turn simulation, several locals that the nested helper functions capture are declared far down, after those helpers, with a comment that points at a line number. This is hard to follow and easy to break. Declare them up front, and keep behaviour unchanged.

Right now the method sets aimY near the top. It copies aimX, leftWall and rightWall from Playfield, and makes a copy of Playfield.FallenGargoyles, only after about nine hundred lines of local functions. C# allows a local function to capture a local declared later, as long as that local is definitely assigned before the first call. The comment says this holds for the call "at 973". That line number drifts with any edit. If someone moves a call up, or adds a call earlier, the code fails to compile with an unassigned-local error, or it just confuses the reader. I could pass these values to every helper as parameters, but that changes many signatures for no gain. The simpler fix is to move the four declarations up beside aimY and rewrite the comment so it no longer cites a line number.

The risk is timing. The values are now read from Playfield earlier than before. I need to confirm that nothing between the old and new positions changes Playfield.AimX, the walls or FallenGargoyles. Most likely only local function declarations sit between them. Existing simulation tests should give the same results as before, and that is what they should pin down.